The Jabber client class carries weight that nobody uses. The roster event builds and passes an array of JIDs that its only handler ignores; the handler just raises its own roster notification. There is a public method for publishing pubsub items that looks unused. And every call that reads one stanza allocates a fresh byte buffer and char buffer, even though stanzas arrive constantly over a long-lived session. I want the class trimmed to what is actually used, with no change in behaviour: roster, presence, message and pubsub handling should work as they do today.

When an iq of type "result" arrives whose id starts with "roster" and has a query element, the iq handler walks every child element of the query, collects each "jid" attribute into a list, and passes the array to RosterReceived. The only subscriber I know of, Jabber_RosterReceived, throws the array away and invokes OnRoster with its own object (this), not the sender. I will drop the jids parameter from RosterEventHandler and raise the event with the sender only. The subscriber's signature has to change at the same time. The iq result still goes into myIqResults afterwards, so anything waiting on the roster request is unaffected.

Publish wraps PubSubRequest with a publish element. Before I remove it, I need to search the whole solution for callers. The subscribe path and the handling of incoming pubsub events stay as they are. Only publishing goes away.

ReadStanza allocates a 4096-byte array and a char array of size Encoding.UTF8.GetMaxCharCount(4096) on every call, and it is called once per top-level element for the whole session. I will make both arrays readonly fields and have ReadStanza use them. A pool, or a larger buffer, would add machinery this code does not need. Sharing the buffers is correct only if ReadStanza never runs on two threads at once. As far as I can tell it is called from Connect during the handshake and then from the reader thread, one after the other. I will write that assumption next to the fields and check that no other caller exists. Partial UTF-8 sequences are kept in myDecoder and partial stanzas in myBuffer, and neither depends on the buffers being new, so reusing the arrays does not lose any data between reads.

A test should check three things. A roster result still raises RosterReceived exactly once. A stanza split across several socket reads, including a multi-byte UTF-8 character cut at a read boundary, still decodes correctly. Several stanzas in a row, some arriving together in one read, parse in order while the same buffers are reused.